The screen dump's "buttons:" line only lists objects whose names end in " Sign", " Button" or " Icon". Tappable things with other names are missing, so anyone driving the game from the dump cannot see everything they could tap. The line should list every tappable object on screen, once each. It should leave out board tiles and the backdrop around windows, which are noise.

Today the screen description gathers on-screen active objects through OnScreen and keeps those whose names end with " Sign", " Button" or " Icon". That is a naming convention, not a property of the object. Anything tappable with a different name is left out, and a decorative object that happens to carry one of those suffixes still shows up. What makes something tappable is having an enabled Collider. So I'll filter on that through a small helper, IsButton, instead of growing the suffix list. Enabled colliders also cover two things that would flood the output: the "Field(Clone)" board tiles and WindowManager.instance.cancelArea, the catch-all area around windows. I exclude both explicitly. Several objects can share a name, such as cloned prefabs, so I'll deduplicate the names with Distinct. That keeps the first-seen order and makes the line readable.

Some edge cases: WindowManager.instance is probably always set while the dump runs, but that needs checking. Objects whose collider sits only on a child will not be listed under the parent's name. A test should show that a tappable object with an arbitrary name appears in the list, that tiles and the cancel area do not, that a disabled collider hides an object, and that duplicate names appear once.